Unsubscribing from user-change or port-LED notifications does not stick: after the callback proxy resets its connection, subscriptions the caller already cancelled come back. Resetting also seems to leave the old client connection open. After a reset, only live subscriptions should be re-issued, and the previous client should be shut down.

Today the unsubscribe methods for user changes and port LED activation call m_Client to unsubscribe, but they deliberately leave the entry in m_cSubscriptionList. When Reset runs, it builds a new client with Create() and then issues every entry in that table again. So a subscription the caller cancelled quietly returns with a new server-side ID. Reset also overwrites m_Client without first calling Close(), so the old client is probably never shut down.

I'll remove the ID from m_cSubscriptionList under m_ListLock right after each server-side unsubscribe, and call Close() before Create() in Reset. I'm taking the lock because the re-subscribe loop probably walks the same table. If the server call throws, the catch skips the removal, and I accept that for now. I should also check that Close() tolerates an already faulted client. A test should subscribe, unsubscribe, force a Reset, and assert that no re-subscription happens for that ID.